Messages sent over UDP arrive garbled. The sender's header is longer than the 44 characters the receiver slices off, so the receiver shows the wrong computer name and the message text starts partway through the machine name. The sent layout should match what the receiver expects.

The sender in ic_socket builds a fixed-width record from these fields: lang_s (2), test_s (4), system_s (8), job_s (7), person_s (8), person_s a second time (8) and the upper-cased machine name (15). The message follows, set to 128. That makes a 52-character header. ic_receive takes the computer name from Substring(29, 15) and the text from Substring(44). With the duplicate, position 29 falls at the start of the second person_s. The receiver therefore reads the person plus the front of the machine name as the computer name. The text it takes begins with the rest of the machine name.

I am dropping the repeated person_s, which is probably accidental. Then 2+4+8+7+8+15 is exactly 44, and the machine name starts at 29. I fix the sender rather than the receiver because the receiver's offsets match the intended single-person layout. I also update the comment. A test should assume fix_form_length pads or cuts to the width it is given, which still needs a check. It should then send a message and confirm that receive_computer_name_s equals the sender's machine name and that receive_s begins with the message text.